The play-through tests start the game and run typed commands in several different ways. Some test classes borrow the boot and command helpers from the undo tests. Others, like the level tests, keep their own copy, and the HUD tests add a local wrapper around the undo helper. Because of this, every test class depends on another test class, and the helpers can drift apart. The goal is one shared way, open to every test that starts from a fresh game, to boot (optionally into a given level and mode) and to run commands. Then each suite reads the same way and no test is tied to another suite.

Right now ThemeTests, DisplayTests, DeadEndTests and HudTests all call UndoTests.Boot and UndoTests.Do. HudTests also wraps that helper in its own static Do. LevelFresh keeps its own Play(uid, mode) and Run(commands). Play calls Commands.Start, opens the level page, presses play and waits 3, then asserts the level uid. Its Run sends commands to TextWriter.Null. So there are two parallel helper sets, and most suites depend on UndoTests just to start up. The ThemeTests file is a plain consumer here. It boots on LID0, switches levels through ShowLevel and PlayLevel, and checks theme colours.

Every one of these classes already derives from Fresh, so the helpers belong there. I'll give Fresh a Run that runs commands through Commands.Execute and returns what they printed, which keeps it useful for tests that check output. I'll also give it Boot(uid = "LID0", mode = Adventure). It starts the game, lets it settle for a second with Engine.Run(1f), and opens the level page only when the uid is not LID0, then asserts the uid. LID0 is the level the game boots into, so skipping the page for it matches what ThemeTests and DisplayTests expect. Relaunch belongs there too, so a second launch on the same data folder has a common home. I'd rather not move everything into LevelFresh, since many suites don't need its level-state bits.

Then the callers switch over. UndoTests.Boot becomes Boot and UndoTests.Do becomes Run in ThemeTests and the others. HudTests drops its Do wrapper. LevelFresh loses Play and Run, and ExitTests calls Boot. DeadEndTests still uses UndoTests.Block and UndoTests.Player, which is fine. Probably UndoTests itself should call the Fresh versions and drop its own Boot and Do, which needs a look. One edge case is that the old Play had no one-second settle, so the exit tests now boot slightly differently. They should still pass on the same level and mode. The moved tests, especially ThemeTests' floor and tint checks, have to keep passing unchanged.